The numbering tests break whenever a frisbee or a game event is added, because they pin the exact total of FrisbeeID values and the value of GameEventId.COUNT. The tests should keep checking the naming and value rules but let these enums grow without a test edit.

Right now FrisbeeNamesSkip041To050ButValuesDoNot asserts that the FrisbeeID enum has exactly 60 values. It then loops over every value and checks that the name is FrisbeeNNN, where indices below 40 map to value+1 and the rest skip ahead by 11. It also checks that Frisbee051 equals 40. The loop already works for any length, so the fixed count adds nothing except brittleness. The other test likewise pins GameEventId.COUNT to 15. It already checks, for each id enum, that COUNT is the last name and that its value is names.Length - 1, which is the real invariant.

I'm dropping only those two hard-coded totals instead of changing them to new numbers, which would just move the problem to the next addition. Everything else stays: the skip at 40, Frisbee051 == 40, COUNT being last and equal to length minus one, and GET_SILVER being 0 in GameEventMissionInfoId and 1 in GameEventId. One thing is lost: an accidental removal of entries would no longer be caught by a count. I accept that.